When an element is added from the view selector's add-element form, the generated XML reaches the editor by way of an asynchronous delegate call on a background thread. The editor then has to marshal the text back itself. The insertion should instead happen directly and synchronously on the UI thread. Today it is indirect, and it can fail if nobody has subscribed to the event.

Right now the selector raises XMLCreatedToInsert with the delegate's BeginInvoke. That runs the handlers on a thread-pool thread. It also throws if nobody has subscribed, because the event is not checked for null. To cope with this, the editor panel's handler wraps the assignment in xmlEditor.BeginInvoke with a MethodInvoker, so that SelectedText is set on the editor's thread. The underlying problem is the asynchronous raise. Nothing seems to need it: the add-element form is modal and the XML is ready as soon as ShowDialog returns.

So I'll raise the event synchronously, and only when it has a subscriber, in the same button handler. The editor's handler can then set xmlEditor.SelectedText = e.Value directly, without marshalling, and the comment about the other thread goes away. A test should pin down two things: confirming the form with some XML puts that text into the editor at once, and raising with no subscribers does not throw.